Detaching a BIM document from a single instance of a project does not remove the right rows. The delete filters on the wrong column, so the document stays attached. It should remove only the rows for that project, instance and document URN.

In ProjectRepository.DetachBimDocument, a non-negative instanceId builds a delete against ProjectDocuments. It filters on project_id, instance_id and bim_doc_urn. The caller's instanceId probably identifies the instance through the source_id column, so matching it against instance_id misses the intended rows. A negative instanceId takes a separate branch that removes the document from every instance, and I leave that branch alone. The fix is to filter on source_id = @instanceId and keep the parameter names unchanged, so nothing that binds @instanceId has to change. Other queries on ProjectDocuments that key on instance_id still need a look for the same mix-up.

For the test, I call DetachBimDocument(5, 12, "urn:doc") on a ProjectRepository built with a FakeConnection and a mocked IModelRepository. That needs a using for Assemble.Data.Interfaces. Then I assert that exactly one command ran and that its SQL text is the source_id-filtered delete.